The counting helpers GetCamEnabledCount and GetCamSelectedCount each build a separate predicate variable with an explicit delegate type, just to filter a dictionary of ToleranceView entries. That makes simple counts hard to read. They should read as plain, idiomatic one-liners and return exactly the same counts as today.

Today each helper declares a System.Func<ToleranceView, bool> named predicate, with a block body that returns kv.IsCamUsable or kv.IsSelected. It then calls toleranceViews.Values.Where(predicate).Count(). The parameter name kv is misleading, because it receives a ToleranceView value and not a key/value pair. The typed local adds nothing that an inline lambda doesn't already give. Similar tidying is going on nearby, such as dropping redundant casts and unused temporaries, so I'll match that style here.

I'll pass the lambda straight to Where as tv => tv.IsCamUsable and tv => tv.IsSelected. I'm keeping Where(...).Count() and not folding it into Count(predicate). The result is the same either way, and keeping it makes the change purely about the predicate. Behaviour on an empty dictionary stays the same: zero. A quick test should check both counts for a mix of usable, unusable, selected and unselected views, and for an empty dictionary.